The importer exposes a public flag that says whether it is running, but it is misspelled as `RunSate`. Anyone checking the importer's state has to use the typo. Inside the import code, some local names are also vague: the per-row reply from the server is called `state`, and the background call that records the import is built from `caller0` and `request0`. I want the property spelled `RunState`, and these locals given names that say what they hold. Nothing the import does or shows should change. The goal is easier reading and fewer mistakes for whoever touches this code next.

The property shows whether the importer is busy. `Do` sets it to true and then stores the result of each step in it: `CheckColumns`, `CheckData` and `Import`. A failed step leaves it false and returns early, and the `finally` block clears it and calls `loading.SetBtnClose(true)`. `Run` also sets it to false on its own path and always returns true. The only defect is the spelling of `RunSate`. It is a public auto-property, so the misspelling is part of the importer's surface. I rename it to `RunState` and update every assignment in the file, including the ones inside the `if (!(... = ...))` conditions. The order and meaning of those assignments stay the same.

Because the property is public, I still need to search the rest of the project for `RunSate`. Compiled references would break the build, which is easy to spot. Anything that binds to it by name as a string, such as data binding, reflection or serialized settings, would fail quietly. That search is the main risk in this change. If it finds users elsewhere, they must be updated in the same change. I am not adding an old-name alias. That would keep the typo alive, and this is meant to be a clean rename.

In `Import`, the reply's `result` item is deserialized into a `Dictionary<string, string>` called `state`. That name is confusing because `response.State` is checked one line above it, and the importer also has a running-state property. The dictionary maps each row number (`行号`) to that row's outcome, so I call it `rowResults`. The loop still writes the looked-up value into `导入结果` and counts a success when it equals "ok" ignoring case. A missing key still throws, and `Do` catches that and stops the remaining batches. I keep that behaviour exactly, because the comment above it depends on it.

The background task that records the import uses `caller0` and `request0`. The zero suffix only sets them apart from the `caller` and `request` used for the batch upload. I rename them `recordCaller` and `recordRequest`, which says their purpose: they call `ImporterAction.InsertImportRecord`. They live inside the lambda passed to `Task.Factory.StartNew`. The new names must not clash with anything captured from the enclosing method, and they do not match `caller`, `request`, `success` or `dataRows`. The parameters stay the same: rent, chain, zenberex and user ids, the title prefix, `DataSource.Rows.Count` as the total, and `success`. The call stays fire-and-forget, so a failure there still does not affect the result.

I considered keeping the property name and fixing only the locals, so no callers can break. But the public misspelling is the part people actually trip over, and leaving it means every new caller copies the typo. Renaming the locals alone would not meet the request. I also keep the existing comments and only change the name inside the one comment that mentions the property.

Since behaviour must not change, tests should check what is observable. `RunState` is true while the steps run and false after `Do` finishes, whether a step fails, one succeeds, or an exception is thrown. The close button is enabled in every case. `导入结果` is filled from the server's per-row map, and the success count only counts "ok" in any letter case. A reply with a missing row number still stops processing instead of being skipped. A build check also confirms no compiled reference to the old name remains.